The formula and format tests check only Center Across Selection, the text case buttons and the Total Row format. Several add-in features have no tests at all: the custom-format shortcuts (number, percent, table title, highlight, column width), the hierarchy indent and outline steps, subtotal-per-area, the SUM builder with its output prompt, and the four-prompt SUMIFS builder. The existing tests also cannot answer an input prompt, and they would still pass if the add-in showed an error message box. I want these features covered, and I want every test in this class to fail when an error dialog appears.

Today each test in this class wraps its body in F.OnUi, which runs the work on Excel's UI thread and nothing more. That is enough for the ribbon buttons the tests use now, because those buttons never ask for input. The features I want to cover next do ask: CreateSum prompts for an output cell, and CreateSumIfs prompts four times. A test that cannot answer a prompt would hang or fail in a confusing way. And if the add-in catches an exception and shows a message box, F.OnUi gives no sign of it, so a broken feature could still pass.

The file already has an Answer(inputs) helper that builds a dialog responder, and the fixture has F.WithDialogs, which probably runs work on the UI thread while answering dialogs and returns the texts it saw. Calling both in every test would repeat the same code, so I'll add a small private Run(work, ParamArray inputs) that joins them. It asserts that no seen dialog text contains "Error" and returns the list so a test can inspect prompts if needed. I'll switch the three existing tests to Run as well, so the error check applies to every test in the class, not only the new ones. Matching on "Error" is crude, but it fits how the add-in's failure boxes are probably titled. I should check that no ordinary prompt contains that word, or a passing test would fail.

For the format shortcuts, I'll call ApplyCustomFormatFromButtonClick with CustomFormatItem values directly rather than go through ribbon controls. The expected number formats come from F.AddIn.activeProfileCustomFormats, keyed "0" and "3", so the test follows the active profile instead of hard-coding strings. The column width comes from key "11", with a tolerance because Excel rounds widths. The title checks (size 12, bold, left-aligned, row height 15.5) and the RGB 217 fill are fixed in the test. If a profile can change them, the test depends on the default profile, and I need to confirm that.

The hierarchy test needs both directions and the boundary. Two AddHierarchy steps should give indent 2 and outline level 3. One RemoveHierarchy should go back to indent 1 and level 2. On a row already at level 1 with indent 0, a further step down should leave both unchanged and raise no error, and Run catches the error case.

For subtotals, a multi-area selection (A1:A2 and C1:C2) should put one SUBTOTAL below each area. I'll check the formula text of one area and the value of the other. For CreateSum, the first answer "C1" keeps the output on the same sheet, so the formula has no sheet prefix. The second answer, "Sheet2!A1", puts it on another sheet, and the reference must then carry the source sheet name. I'll compare in upper case with quotes removed, because Excel may quote or re-case sheet names. The SUMIFS test answers sum range, criteria range, criteria cell and output cell in order. It expects absolute ranges with a row-relative criteria reference ($F2) and checks the computed value of 40.

Beyond this file, I need to check that ApplyCustomFormatFromButtonClick, CustomFormatItem, AddSubtotalFormula, CreateSum, activeProfileCustomFormats and CreateSumIfsButton are reachable from the test project. I also need to check that F.NewSheet accepts several row arrays, as the new tests call it with multiple rows.